Several gameplay scripts use cryptic or misleading names for their private fields and locals. Examples are `AS` for an audio source, `d` and `e` for the elevator and door interpolation progress, `ammoInCurrentGun1/2`, and an `EnemyMovement` field called `enemyHealth`. There are also misspelled parameters such as `postion` and `positon`. This makes the elevator, door and shooting logic hard to follow and easy to misuse when someone edits it. The request is to rename these to descriptive names across the affected scripts, with no change to behaviour and no change to anything the Unity inspector serializes.

In ElevatorController, `Start` fetches the `AudioSource` component into a private field called `AS`, and the script later calls `Play` on it when the player triggers the elevator. `Update` drives two state machines. The lift's `States` uses a float `d` that goes up by .01f each update, is fed to `Vector3.Lerp` between `DOWNposition` and `UPposition`, and is set back to 0 once it reaches 1. The door's `DStates` does the same thing with a float `e` between `doorDOWNposition` and `doorUPposition`. With single letters, nothing tells a reader that `d` belongs to the lift and `e` belongs to the door. That matters because the door's goingDOWN branch also checks the lift state `current`.

The problem is only readability. I plan to rename `AS` to `audioSource`, `d` to `liftProgress` and `e` to `doorProgress`. All three are private and not serialized, so the names have no effect on scene data and no inspector values are lost. I'm deliberately leaving the public fields (`AT_TOP`, `DOOR_AT_TOP`, `OPERATE`, `text`, `block`) and the `Door` reference alone. Renaming those would drop their serialized values in scenes and prefabs unless I also added `FormerlySerializedAs`. That is more risk than a naming cleanup justifies. The enum names `States` and `DStates` stay as they are too.

The same cleanup applies to the other scripts. door_control gets the same `AS` → `audioSource` change. In LoadingSystem the loop local `guns` holds a single `GunScript`, so I'll call it `gun`. In PlayerShooting, `ammoInCurrentGun1` and `ammoInCurrentGun2` are filled from `Current_ammo_inside_Magazine` and `Total_bullet`, so `magazineAmmo` and `totalAmmo` describe them. The `EnemyMovement` field named `enemyHealth` becomes `enemyMovement`. `RayCast1` loses its stray suffix. The misspelled `postion` and `positon` parameters become `position`. `RayCast1` is private, but I still need to check that nothing invokes it by string, for example through `Invoke`, `SendMessage` or an animation event. Public method names and signature types are unchanged, so callers of `setClipLevel` and `setReloadLevel` are unaffected.

The edge cases are about completeness, not behaviour. Every use of each renamed identifier has to change together: the increment, the Lerp argument, the `>= 1` check and the reset to 0 in both the goingUP and goingDOWN branches. Otherwise the code won't compile. I also need to check for new names colliding with existing members. Neither `liftProgress` nor `doorProgress` is already declared, and `audioSource` does not collide with a member of the class, though `MonoBehaviour` may have an obsolete `audio`-style property that needs a quick check.

Testing is a behavioural no-op check. The project should compile cleanly. In play mode, the elevator should still rise and fall over the same number of updates and stop exactly at its end positions. The door should still open, close and play its sound on the E press. Guns loaded by LoadingSystem should keep their saved upgrade levels and ammo. Scenes should keep all their inspector references after the reload.